When the communication link can't be opened (bad port, USB device missing, unreachable IP), opening it from the settings fails silently or throws unhandled. The operator should get a clear message explaining the failure. Polling for commands should not keep running against a link that never came up.

Right now fn_OpenComLink closes the existing connection and, for USB, constructs a new UsbPort. It then calls Coms.OpenComLink with the user's settings and updates toolStripStatusLabel1 as though the link were open. If UsbPort construction or OpenComLink throws, nothing here catches it, and CommandPoller probably keeps firing against a closed or half-built link. GetComType already shows the failure to the operator in a MessageBox, so I'll follow that pattern instead of adding a separate error path. I'll disable CommandPoller before tearing down the old link. I'll wrap both the UsbPort creation and OpenComLink in a try, show ex.Message under the "SPX Communication Settings" caption, and return early so the status label isn't updated with settings that never took effect.

The poller stays disabled on failure. I still need to check that callers re-enable CommandPoller after a successful open, since this method doesn't turn it back on. A test should force OpenComLink to throw and check three things: a message appears, the status label is unchanged, and the poller is off.